On first start the settings override file is looked up as if no culture were set, so users on a non-English UI get the English file until something sets Culture explicitly. The first lookup should already use the current UI culture's file.

The static field `path` is initialised with `GetPath()`. The `culture` field, which defaults to `Thread.CurrentThread.CurrentUICulture`, is declared further down the class. C# runs static field initialisers in textual order, so when `GetPath()` first runs, `culture` is still null. The existing comment admits this: the first lookup falls back to the English file, and only assigning `Culture` repeats the lookup with the right language. I'm relying on the comment for what `GetPath` does with a null culture. Its body still needs a look.

The fix is to move the `culture` declaration above `path` and rewrite the comment to say the order is now deliberate. The other option is to make `path` lazy, or to reset it in a static constructor. That costs more and touches every reader of `path`. The reorder keeps the eager path initialiser untouched and only makes the initial value right. I should check that nothing else in the static initialisers depends on the old order. A test should read the path from a fresh type initialisation under a non-English UI culture and expect that culture's file, not the English one. Setting `Culture` should still redo the lookup.